The test helpers are scattered and repetitive. Each test file that needs a fresh UI thread writes its own thread-and-capture wrapper, and the "Server" collection is declared inside one test class's file. Callers of the phone run also have to strip carriage returns themselves before comparing screen text. The test suite should share one way to run on an isolated thread, keep the collection with the shared fixtures, and hand back normalised screen output.

Today Phone.Run redirects Console.In and Console.Out, starts a thread that calls AndroidDevice.Main, and records any exception. It joins the thread, restores Console.Out, asserts the failure is null, and returns the raw screen text. AppTests has its own OnUiThread that does the same thread-and-catch dance around Forms.Init plus a check. Forms.Init ties the UI thread to whichever thread calls it, so every run needs a fresh thread. I'll pull the thread logic out into a public Phone.OnOwnThread(Action) and have Run and the AppTests checks both use it. The AppTests lambdas will call Forms.Init themselves, so the helper stays ignorant of Forms.

One edge case: right now, if Assert.Null throws, Console.Out is already restored, but only because the restore happens first. When the assertion moves into the helper, I'll wrap the call in try/finally so the console always comes back. Run will strip "\r" before returning, so the Replace calls in the callers can go, and LastPage and the Contains checks see the same text. The ServerCollection definition moves beside OutboundServer, where it belongs with the fixture. Tests should still find the login page and the saved-record text without doing their own normalisation.